The start-flow test that checks the order of download commands (versions, map, tip, then ToS_INIT) jumps straight to the menu. So it never drives the real title screen: pressing login, then using the skip button that appears once the map and tips have loaded. The test should cover that path, so the command order is checked against what a player actually does.

Right now the test builds the game with `new GameRun().ToMenu()` and then reads `game.Commands()`. It asserts that versions_650.txt comes before maps4pd_v1_a, which comes before tip_1_a, which comes before ToS_INIT. Because the helper shortcuts to the menu, the title's pre-download skip (A6's skip button) is never touched, and the ordering is probably produced by the helper rather than by the player path. I want to start from `Consented().Launch()` instead. The test waits, taps btnLogin, then polls for btnSkipPreDownload. The skip only shows after the map and tips load, so I poll in small waits of 0.03 for up to 300 frames rather than doing one fixed wait, and I stop as soon as `Tap` returns true.

The test then asserts the skip happened, so a missing button fails clearly instead of failing later in the ordering check. After that it waits 15 before reading the commands. In the server enum, `Real` and `REAL` name the real server in different places; making `Real` an alias of `REAL` keeps them a single value. Whether the run needs that still needs a look.